Element combos bound to enums that have alias members, such as ElementoDevolucion, where REMISION shares its value with remision, can show a lowercase or alternate name instead of the canonical uppercase one. Users should see each value under its uppercase name, for example REMISION, consistently in every form.

The forms fill cboElemento, and in some cases cboElementoFacturar, straight from Enum.GetValues, with Distinct so each underlying value appears once. The combo then shows each item through the enum's ToString. When several names share a value, the name ToString picks is not the one we want, so a lowercase alias like remision can appear. A shared helper in Common.Utils fixes this better than renaming or deleting the aliases, which other code probably still uses. It finds every public static field whose value matches, prefers the first fully uppercase name, falls back to the first name, then to ToString. It then hooks the combo's Format event so the bound items stay enum values and only the displayed text changes.

I need to call this helper in each form before its DataSource is set: devolución, the two facturar-style forms and the cargarCombo form. The test should open frmDevolucion and check that the item texts are exactly PRODUCTO_EXTERNO, TICKET, FRENTE, REMISION, NONE.